The multi-column account book form no longer builds. This part of the partial class uses SQL fragment fields and an order-number prefix and suffix that are never declared. It also calls a connection method and two DatabaseHelper lookups by names or argument orders that do not match the helpers the rest of the form now uses. I want the column loading and the opening-balance row to compile and to call the same connection and balance helpers as the other parts of the form. Then the whole form builds and every part reads balances the same way.

Right now `LoadAccountColumns` joins `sqlNameString1`, `sqlNameString2` and `sqlNameString3` around the summary column and `_bookId`. `EnsureOpeningRow` does the same with `sqlNameString4` to `sqlNameString6`, and it passes `mId18Bit` and `mIdSuffix` to `AuditLog.FormatRecordText(183, ...)`. None of those eight names is declared in this class, so the file cannot compile. On top of that, both adapters open on `DatabaseModule.GetConnection()`. The column filter calls `DatabaseHelper.IsMatchingAccount`, and the opening row calls `DatabaseHelper.GetOpeningBalance(fromDate, name, isDebit)`.

The other partial files of this form are moving the same way. Their adapters go to `OpenUseConn()`, and their date-first balance lookups go to `DatabaseHelper.GetBalanceOnDate(date, name, isDebit)`. One of them now calls `GetOpeningBalance` with the account name first and the date second. So a call here with the date first probably no longer matches that helper's signature. I'll switch this file to `OpenUseConn()` and `GetBalanceOnDate` so all parts use one connection helper and one balance helper, in the same argument order. For the father-code test I'll use `DatabaseHelper.IsDetailCode`. I still need to confirm that it takes a String and returns a Boolean, because the value goes through `CStr` before the call and into an `Or`.

For the missing fields, the question is where to declare them. The comments around the code call these hidden texts. `BuildMultiColumnTable` and `EnsureAccountRow` already build the equivalent queries from `StringTable`, and `CalcShow_all` passes an empty string to `FormatRecordText(183, ...)`. Another partial is adding its own `COL_*` column-name constants as empty strings for the same reason. I'll follow that convention and declare private constants holding empty strings at the top of this part. Because this is a partial class, all parts share one scope. Before adding these I need to check that no other part already declares `sqlNameString1` through `sqlNameString6`, `mId18Bit` or `mIdSuffix`, or the class will fail with duplicate definitions.

Empty fragments have a consequence. With these values, the SQL that `LoadAccountColumns` and `EnsureOpeningRow` build is just the pieces between them: the summary column and `_bookId` in one, and the date and `_accountFilter` in the other. That is not a usable query. It still needs a look to see whether anything reaches these two methods or whether the `StringTable`-based methods are the live path. I should say so in the comment instead of implying that these queries work.

Everything else in the two methods keeps its current shape. The filter still uses `Or`, so both lookups run for every row; the existing comment says so and I am not changing it. `LoadAccountColumns` still adds a row's `itemName` to `_columnNames` when either test passes. In `EnsureOpeningRow`, the row still gets the `FormatRecordText(183, ...)` order number, and the loop from 1 to `_columnCount` still fills the "C" and "D" columns through `ImeHelper.ZeroToDbNull`. A zero balance therefore still lands as DBNull.

The first check is that the whole project compiles with no undeclared names and no duplicate constants across the partial files. Beyond that, a test should cover `EnsureOpeningRow`. With a column whose balance on `fromDate` is zero, its "C"/"D" cells should be DBNull. With a nonzero balance, the cells should hold the value from `GetBalanceOnDate` for that same date, account and side, in that order. A second case should run `LoadAccountColumns` against rows where only one of the two conditions is true, to confirm each such row still becomes a column.